The GC2030 configuration code spells the same idea in several ways. An unset detector is written `DetNo.NONE`, `DET_NO_NONE` or `DET_NOT_INSTALLED`, and "no line" is written `ELineNo.None` or `ELineNo.NONE`, besides other upper-case members. The enum members should follow one naming style so callers compile and read consistently.

In this class, `IsValid` compares `_detNo` against `DetNo.NONE`. `ToIDString` leaves out the line prefix when `_lineNo` equals `GC2030Definitions.ELineNo.None`, and it appends the detector only when `_detNo` is not `DetNo.NONE`. Elsewhere the same sentinels show up as `DetNo.DET_NO_NONE`, `DET_NOT_INSTALLED` and `ELineNo.NONE`, next to `LINE_1`, `LINE1`, `DET1` and `FlowPort_General.NONE`. With that many spellings it is hard to tell whether they really mean the same value.

I am settling on Pascal-case members. The detector sentinel becomes `DetNo.None`. The line sentinel becomes `ELineNo.NotInLine`, because it says plainly that the item belongs to no line. That leaves this file's checks reading `_detNo != DetNo.None` and `_lineNo != ELineNo.NotInLine`, and the logic stays the same.

Every user of the old names has to move with them. That covers the line/port ID builder, the detector config list and `DetModuleConfig`'s default field. I still need to check whether `DET_NOT_INSTALLED` and `DET_NO_NONE` had the same underlying value as `NONE` before I fold them together.

`ToIDString` appends the enum names, so the ID strings change too, for example `Det1` instead of `DET1`. Stored or compared IDs need a look. A test should pin down `ToIDString` for both cases, with a line and with no line, and `IsValid` for `DetNo.None`.